The orders screen no longer matches how the order card is configured. The card-settings record takes OnClose, OnCancel, OnAccept, OnReject and a single Couriers supplier, but the screen still passes close, cancel, accept, reject, courierRoster, courierLoad and note. Past orders opened from history are meant to show a short note on the card, and nothing shows it today. Accept and reject should be done from the order card, which asks for a reason before rejecting, and not straight from the live list.

Right now the screen builds OrderDetailHost with argument names and options the record does not have. The live card gets close, cancel, accept, reject, courierRoster and courierLoad. OpenReadOnly passes close and note. The record's actual parameters are OnClose, OnAddItems, OnCancel, OnAccept, OnReject, ServeFlow and Couriers, so none of those names line up. There is also no slot for the history note. I'll add an optional Note string to the record, last and defaulting to null, so existing callers don't change. OrderDetailView will put it under the title row as muted text when it is set. Then the live card uses OnClose, OnCancel, OnAccept and OnReject, and the history card uses OnClose and Note.

The courier case needs thought, because the screen had both a roster getter and a separate load hook. The record only has one supplier. I'll fold them together: the supplier calls RefreshCouriersIfStale and then returns _couriers. This keeps the staleness check at the moment the card asks for couriers, without growing the record. If the refresh runs in the background, the first call probably still returns the older list. _couriers may also be null, though the record's docs treat only a null supplier as having no couriers.

On the list, OrdersListView was handed accept and reject lambdas whose tasks were thrown away. I'll pass only OpenOrder so acting on an order always goes through the card, and reject always asks for a reason. The OrdersListView constructor still needs a check that it accepts being called without those callbacks.

Tests should cover these cases:
- A history order shows its note under the title, and a live order shows none.
- The live card still offers accept, reject and cancel.
- Asking the card for couriers triggers the staleness refresh.